The rule page's occupancy and dwell counting, which the configuration layer hands a trigger as occupancy and dwell rules, goes through names that carry values no trigger type has. Those triggers are then not recognised as occupancy or dwell. They should mean exactly OCCUPANCY and DWELLTIME.

In this trigger-type enum, the trailing block of caller-facing aliases gives eCountDwells the value 32768 and eCountOccupancy the value 65536. Neither matches any real member. DWELLTIME is 0b_00000010_00000000, and OCCUPANCY is its own member. Any code that tests a trigger against DWELLTIME or OCCUPANCY therefore never matches a rule built from the counting names. I want to point both names at those members rather than add a translation step somewhere else. That keeps one source of truth, and it matches what I am doing in the sibling enums, such as eAny = ANYTHING and noMoreThan = NOT_MORE_THAN. I will also reword the block comment to say which names now alias real members.

There are edge cases. Any switch that has separate cases for eCountDwells and DWELLTIME, or for eCountOccupancy and OCCUPANCY, will stop compiling, so those still need a look. Stored configuration that persisted 32768 or 65536 as numbers would no longer map to a named value. ToString on these values may also now return an alias name. A test should pin eCountDwells == DWELLTIME and eCountOccupancy == OCCUPANCY, and check that a trigger built from them is handled as dwell and occupancy.